SetCursor and UnsetCursor each carry the same copy of the "run now on the UI thread, otherwise post it without waiting" logic, including its comment. Keep that behaviour exactly as it is, but have it written once so the two cannot drift apart.

Today SetCursor and UnsetCursor each build an Action that sets Mouse.OverrideCursor, to Cursors.Wait or to null. Each then repeats the same branch. If Application.Current.Dispatcher.CheckAccess() is true, the action runs right away. Otherwise it goes to Dispatcher.BeginInvoke. The comment explains why it is BeginInvoke and not Invoke: the UI thread may be waiting for the background thread (see Execute), so a blocking call could deadlock. That reasoning lives in two places. Someone could later "fix" one copy to Invoke and not the other.

I'll move the branch into one private static helper, InvokeOnUiThread, and keep the deadlock rationale in its summary. Both methods then just pass their lambda to it. It can be static because it only touches Application.Current and the action. Behaviour should be identical: synchronous on the UI thread, fire-and-forget elsewhere. A test should pin down that calling either method from a background thread while the UI thread is blocked returns without hanging, and that the cursor is eventually applied.